When a service is registered on SimpleServiceLocator with a factory that returns a lifetime instance, calling ExtendService for it still reports success. Resolving it, though, returns the bare service without the extension. Extensions should apply to every registration form, so decorators are not lost depending on how a service was registered.

In the locator's resolve switch, the Func<IServiceLocator, TService> case already looks up the extension factory and applies it to the created instance. The Func<ILifeTimeInstance<TService>> case just returns func() and never checks for an extension. That is why a decorator registered through ExtendService is dropped for lifetime factories. The fix is to fetch GetExtensionFactory<TService>() in that branch as well. When there is none, func() is returned unchanged. When there is one, the lifetime instance gets wrapped instead of unwrapped. Unwrapping it and converting the result would lose its lifetime semantics.

DomainServiceContainer already has a ConvertingLifeTimeInstance that wraps an ILifeTimeInstance with a conversion, so I make that nested class internal and reuse it rather than writing a second wrapper. The conversion calls the extension with the locator. The test registers a LifeTimeInstance.Constant Greeter, asserts ExtendService returns true, and checks that Greet yields "HELLO!", meaning the LoudGreeter decoration is applied exactly once.